The card-drop effect controller still reaches the game and card managers through their own static Instance properties and imports the CFPT.CardFightPro namespace. Other UI controllers are moving to the shared generic singleton accessor, and this one should match so that it keeps compiling and behaving the same.

Right now CFPTUICardDropEffectController uses CFPTGameManagerImpl.Instance in IsPaused, and it uses CFPTCardManagerImpl.Instance in InitControllers to set the CardImage override sprite. It also has a using for CFPT.CardFightPro. The sibling controllers, such as the card cost, experience and state controllers, are switching to Singleton<T>.Instance, and the card cost and experience controllers drop that same using. If this file stays on the old accessors, or keeps a namespace import that is going away, it probably breaks the build or leaves two access patterns mixed together. I could add a local helper or cache the managers, but the rest of the code calls Singleton<T>.Instance inline, so I do the same.

The behaviour must not change. IsPaused is still true only when a current game mode exists and it has not started. The sprite lookup is still skipped when CardImage is null. Before this is done, I still need to check that nothing else in the file depends on CFPT.CardFightPro. A quick test should confirm that IsPaused follows the game mode's IsStarted and that the card sprite is still assigned on init.